In the match-plan printing code, the variables for the result and set columns are confusingly named. In the row drawing, a variable called `Width` actually holds the left x-offset where the set columns start. In the header drawing, `Width` is the width of one set column and `Width2` is that same left offset. So the same idea has different names in the two places, and one name means two different things. I want the names to say what the values are and to match between header and rows. The printed output must stay exactly the same.

Two places in this code lay out the same columns. The row drawing starts a local `Width` at 490, or 360 for `DruckTypen.MatrixEingabe`. When set columns are drawn, for `SpieleMatrix` in a group or for `MatrixEingabe`, it uses that value as the x-origin of set column i via `(Width + i * SatzW) * SizeFactor`. It then advances it by `PSaetze * SatzW` so the result cell lands right after the sets. The header drawing does the same layout, but there `Width2` holds the 490/360 origin and `Width` holds the per-set width, computed as `70 - Start*5` or `55 - Start*5`. So `Width` means an x-position in one method and a column width in the other.

That is the whole problem. The arithmetic is correct, and the comments already explain the intent. But anyone comparing the header and the rows to check that they line up has to translate names in their head. A later change could easily mix up an offset and a width. No behaviour is wrong, so this is a naming fix only.

I'll use `LeftPos` for the origin in both places, replacing `Width` in the rows and `Width2` in the header. I'll use `SatzW` for the header's per-set width, because the row code already calls that quantity `SatzW`. Then the header expression `(LeftPos + i * SatzW) * SizeFactor` with size `SatzW * SizeFactor + 5` reads the same as the row expression. I'm not pulling the shared layout into a helper. The two sites get the set width from different places: the row code already has `SatzW` and `PSaetze`, and the header computes its width from `Start`. They also differ in brushes and text, so a shared routine is a bigger change than the confusion justifies. Consistent names are enough to make the pairing easy to see.

One thing needs care. C# refuses a local that clashes with another local of the same name in an enclosing or overlapping scope. Before reusing `SatzW` in the header method, I need to check that nothing in that method already declares `SatzW`. The header code sits in a separate block further down and probably is a separate method, but I'll confirm. The compiler will complain if I'm wrong. Likewise `LeftPos` must not already exist in either method. `Start` keeps its double role: first the set count, then, after `Start = SatzW * Start`, the total width of the set columns. I'll leave that alone because the existing comment explains it. I'll update the comment that mentions `Width2` so it refers to `LeftPos`, and the one about 5 sets giving 45*5=225 stays valid.

Nothing outside these two blocks uses these locals, so no other code needs changing. `CellWidth` keeps its name, because it really is a width. The result-cell rectangles only swap variable names. In the rows the result cell is at `LeftPos` after the increment; in the header it is at `LeftPos + Start`.

To check the change, I'd render both print types before and after and compare the output pixel for pixel. The cases are `SpieleMatrix` for a group, `SpieleMatrix` for a non-group range (no set columns, result at the origin), and `MatrixEingabe` (origin 360, narrower sets and result cell). I'd include a few set counts, including five, so the set columns and the result header still line up with the row cells.